Every test class for the Web10, Web11 and Web12 fixtures repeats the same boilerplate: it keeps the fixture in a private field and resets it in its constructor. The copies are easy to get wrong or drift apart, and a forgotten reset leaks state between tests. Each test class should get a freshly reset fixture without writing that code itself.

Right now ScheduleTests takes a Web10Site in its constructor, stores it in a readonly m_site field and calls site.Reset(). BackupNowTests, RestoreDeleteTests, DashboardTests, AgentTests and the Web12 classes do the same thing. The Web12 classes name their field m_vsa and hold an AgentEvents. I want one generic base, ResetTests<T>, that takes the fixture, calls Reset and exposes it as a protected m_site. Each test class then just chains its constructor to base(site). An xUnit collection fixture still gets injected through the derived constructor, so the [Collection] attributes stay as they are.

For this to work, Web10Site, Web11Site and AgentEvents all need a common constraint with Reset. That is probably an interface or a shared base class, and I still need to check how to express it. ContinuousDataProtectionUpdateTests also implements IDisposable, so the base must not get in the way of that. In the Web12 classes, uses of m_vsa (including m_vsa.Hermes.Db) become m_site, so the constraint must keep the concrete type visible. The tests themselves should pass unchanged, which shows the reset still runs before each test.